When the OpenVPN management session cannot send the command that logs in and releases the hold, the exception is silently swallowed. The connection attempt then never finishes and never reports a failure. The attempt should end with an error and the cause should be logged. Separately, the OpenVPN executable check runs with the wrong arguments.

Right now the login step calls managementSession.SendCommand with the looked-up command inside an empty catch(Exception). If sending fails, nothing is logged and nothing completes the attempt. Without the hold release the tunnel never comes up, so the caller is probably left waiting on a connect that never ends. I'll capture the exception, log its message through Log.Error, and call CompleteConnect(DisconnectReason.Error) so the attempt terminates the same way other errors do. Rethrowing isn't a good option here, because this is a session callback and the caller needs a completion reason. I still need to check that CompleteConnect is safe to call from this context and that it won't run twice if a later disconnect also fires.

The version probe currently runs the OpenVPN executable with "--config specstr=25". That isn't a version query, so the exit-code and output parsing checks that follow can't be trusted. I'll pass "--version" instead and keep the existing three failure branches for a launch exception, a nonzero exit code and unparsable output. A test should pin down that a throwing SendCommand ends the attempt with DisconnectReason.Error.